The traversing camera code is full of explicit casts that do nothing: ushort encoder-pulse values are cast to int before being passed on or added to, ints are cast to double before a multiply, and a byte literal is cast for the version handler. The noise makes the pulse arithmetic (the +2 offset and the doubling in half resolution) harder to read and review. I want these spots tidied so the intent is plain. Every value sent to the traversing hardware, reported through notifications or returned in millimetres must stay exactly as it is today.

Today the code feeds the encoder-pulse spacing and trigger offset through explicit conversions at each use. Neither property is an int. The trigger offset is assigned through a ushort cast, and the spacing is probably also ushort. Both are cast to int before going to m_TraversingComms.SetDistanceBetweenImages, SetTriggerOffset, NotifyUpdateDistanceBetweenImages and NotifyUpdateTriggerOffset. The millimetre getters cast the property to int, add 2 and shift left by one in half resolution, then cast the int to double before multiplying by aEncoderResolution_mm. The VersionHandler is built with (byte)4.

These casts are all implicit conversions that C# already applies on its own. A ushort converts to int implicitly. Arithmetic on a ushort promotes to int, so "x + 2 << 1" still evaluates as (x+2)<<1 in int, matching the comment's example of 48 becoming 100. An int multiplied by a double promotes to double. A constant 4 converts implicitly to a byte parameter. Dropping the casts should therefore leave the compiled behaviour the same while making the +2 and the doubling easy to see.

I also want to fold the clamp. Today it stores Math.Max(2, spacing - 2) in a temporary int and then casts that to ushort. Since spacing - 2 is already an int, Math.Max(int, int) is chosen without the inner cast. I keep the outer (ushort) cast because narrowing is not implicit. The comment above the clamp notes that with a spacing of 3 or less the offset can still be at or above the spacing. I am not changing that logic, only its spelling. A bigger rewrite of the conversion helpers, for example, would risk altering values the hardware depends on.

The main risk is overload resolution. If SetDistanceBetweenImages, SetTriggerOffset or either Notify method has an overload taking ushort alongside int, removing the int cast would switch the call to the ushort overload. I need to check those signatures before relying on this. The same goes for the VersionHandler constructor: if it has both byte and int overloads, a bare 4 binds to int and the (byte) cast was meaningful. If each has a single signature, the calls are unchanged.

Edge cases are about ranges. A ushort near its maximum plus 2, shifted left, still fits comfortably in int, so no overflow appears that did not exist before. The "- 2" in the clamp is computed in int, so a spacing below 2 gives a negative intermediate value. That was already true with the explicit cast, and Math.Max lifts it to 2 either way. No other file needs to change, since every edit is local to these expressions.

A test should pin the observable numbers rather than the syntax. In full resolution, GetCurrentTriggerOffset_mm and the matching spacing getter should return the resolution times (pulses+2). In half resolution they should return the resolution times (pulses+2)*2, for example 100 times the resolution for a spacing of 48. The values passed to the traversing comms and notifications should equal the stored pulse counts. An offset at or above the spacing should be clamped to max(2, spacing-2), including a spacing of 3 or less, where the result stays at 2.